In the gradient editor, if I type a new value into a stop's value box and then click a different stop, the typed value can end up on the newly selected stop. The old stop keeps its value and the wrong stop changes. A typed value should always go to the stop whose value the box was showing when I started editing.

At present, CommitValue parses _valueBox.Text and writes the result to whatever _selected currently is. The box is filled from _selected when the stop panel is built. The commit probably fires late, for example on focus loss, and that can happen after a click has already moved _selected to another stop. When it does, the parsed value lands on the wrong stop, and a failed parse resets the box from the wrong stop's value. The fix is to remember which stop filled the box. I'll add a field, _boxStop, set where the panel writes GradientModel.Show(_selected.Value) into the box. CommitValue will then read, compare against and write to _boxStop, and the early return on a null _selected stays as it is.

Holding the stop reference is better than trying to reorder events so that commit always runs before the selection changes. It works whichever way the commit and the selection change are ordered, as long as the commit comes before the stop panel is built again and sets _boxStop to the new stop. One open question: _boxStop could point to a stop that has since been removed from _stops. That needs a look, though MergeSameValues and Redraw will likely deal with it. A test should edit stop A, select stop B, then trigger the commit, and check that A gets the typed value and B is unchanged.